Two failures show up around swing recording and loading. When a recording ends after only one sample, finishing the curve throws away the previous swing and produces an empty result; it should leave the previous swing as it was. Loading a saved swing whose address club angles are missing crashes, even though those fields are meant to fall back to defaults. The sample queues can also be cleared or drained while data is still arriving, which can corrupt the run or throw. Recording and loading should be robust in all three cases.

Today CompleteCurve bails out with RollBackRecord only when AngleQueue is empty. The drain loop that builds the curves runs only while AngleQueue.Count > 1, so it deliberately leaves the last sample behind. A one-sample recording therefore gets past the guard, processes nothing, and carries on to build an empty curve. The old swing is lost instead of kept. The guard should match the loop's bound, so I'll make it Count <= 1. That way any recording the loop can't use goes through RollBackRecord, which probably restores the previous record. A test can record one sample into each of the four queues, call CompleteCurve(true), and assert that totalTime is unchanged.

The queues are probably filled from a sensor thread. The reset path that clears AngleQueue, AccelQueue, GyroQueue and dpQueue and calls RecordInitialize runs without any lock. So does the drain loop, which dequeues all four together. As its comment notes, the four queues must be the same length or Dequeue throws on the shorter one. An enqueue landing partway through a clear or a drain can break that. I'll wrap both the clear block and the whole while loop in lock (mutex). The producer side still needs a look to confirm it enqueues under the same mutex, or this does nothing. The Count <= 1 guard sits before the lock. If the producer only adds samples, a count read early can only be too low, so that check is still fine.

In LoadJson, the doc comment says a missing AddressClubX/Y/Z gets a default. But LoadedAddressClubX and LoadedAddressClubZ still call float.Parse on the raw swingData fields, which fails when the field is absent. The values already resolved with defaults sit in ClubXAngle and ClubZAngle. Assigning those instead keeps a single source of truth and avoids parsing twice. I'll also update the summary so it says the loaded fields take the same defaults, rather than describing the inconsistency.

A test should take the bundled right-hand swing JSON and strip the AddressClubX/Y/Z entries. Loading it should then give LoadedAddressClubX equal to -322 and LoadedAddressClubZ equal to 0, and the rest of the load should still work: LoadedSpeed of 80 shows that. Testing the locking directly is hard without threads, so I'll rely on the existing swing tests to show the locked paths still behave as before.